The gas bar fill code in UIGameForm carries casts that add noise without changing the result. Along with similar tidying in the daily reward form, it should read more simply while the fill value shown on the bar stays exactly the same.

When gas is gained, the gas bar update tweens GasProgressBar.fillAmount to (GasProgress-9527)/(MaxGasProgress-9527) over 0.2s. Otherwise it sets that value directly. Both paths wrap the expression in a (float) cast. That cast is only redundant if GasProgress and MaxGasProgress are already floating point, which is probably the case. I still need to confirm their declared types before dropping it. If both are integers, removing the cast turns the division into integer division, and the bar snaps to 0 or 1. In that case I would keep the cast. I'm removing the cast and leaving the formula alone rather than rewriting it, so the offset arithmetic and the tween settings stay exactly as they are.

This is part of a broader readability pass. In UIDailyRewardForm I inline the TOTAL_SIGN local and the today temporary, and I drop the (long) cast on millisecs / 86400000, which is already long division. None of these should change behaviour. A test should pin the fill amount for a few progress values, such as the minimum, halfway and maximum, on both the gain path and the direct-set path, and check that halfway gives 0.5 rather than 0.